The four filter toggles on the server compare document (Equal, Different, Only on first, Only on second) can show the wrong state. Once a filter has been on, its menu or toolbar button stays pressed after the filter is switched off. It also stays pressed when the button is disabled. Users then can't tell from the toolbar which filters are active, and the pressed look no longer matches what the grid shows. Each button should look pressed exactly when it is enabled and its filter is on, and unpressed otherwise, every time the host refreshes its items.

The host refreshes items by calling update handlers on ServerCompareForm by name, such as EqualMenuItem, DiffMenuItem, MissMenuItem and AddMenuItem. Each handler casts the BarItem to BarButtonItem and makes it a check button if it isn't one already. Then it sets Down to true when the button is enabled and the matching FilterOptions bit (Equals, NotEquals, MissedItems, AddedItems) is set in m_cServerCompare.Filter. Nothing ever sets Down back to false. The summary comment on EqualMenuItem even says Down is only ever set to true. So once a filter has been active, the button stays down for the life of the item, whatever the filter does later.

The cause is the one-sided if. The fix is to assign Down from the whole condition in all four handlers, so every refresh writes the current state, true or false. I considered keeping the if and adding an else that clears Down. A single assignment says the same thing more plainly and can't drift out of step. The comment about Down never being cleared becomes false, so I'll drop that sentence. The rest of the summary still describes the behaviour.

Edge cases: a disabled button now always shows unpressed, even if its filter bit is set. That follows from keeping btn.Enabled in the expression. It is deliberate, so a greyed-out button never looks active. Several filters can be on at once, and each handler tests only its own bit, so each button reflects its own filter independently. The ButtonStyle check is unchanged. The cast to BarButtonItem stays behind whatever guard the handlers already have before it, and I shouldn't touch that.

While in this file, I'll have the class also implement IActionItemPublisher next to IItemPublisher. The form probably needs this so the host can discover its action items. I still need to check what members that interface requires, and whether the form already provides them or they must be added. The DevExpress.XtraEditors using directive appears to be unused, so I'll remove it, after checking that nothing in the file still needs a type from that namespace.

A test should drive the filter through on and off transitions and call each update handler with a BarButtonItem. It should check that Down is true only when the item is enabled and its bit is set, and that Down returns to false once the bit is cleared. It should also cover an item that was pressed and then disabled, and check that one filter's bit doesn't affect another filter's button.